The parameterized update that saves a LinkedIn contact passes two values, the contact level and the number of contacts, written as `@Level` and `@NumOfContacts`. Those stray `@` marks are misleading because they look like SQL parameter names rather than the plain C# fields they are. The call should read plainly, with saved values and behaviour left as they are.

In the update command, `Parameters.AddWithValue("@ContactLevel", @Level)` and `AddWithValue("@NumOfContacts", @NumOfContacts)` prefix the value arguments with `@`. In C# that is only the verbatim-identifier prefix, so `@Level` is the same member as `Level` and nothing reaches the provider differently. The trouble is readability. Next to the quoted parameter names, a reader can take `@NumOfContacts` for a SQL parameter name rather than the field, which is easy to misread.

I am dropping the prefix on those two value arguments and leaving the quoted parameter names, their order and the rest of the command alone. OleDb-style providers probably bind by position, so any reordering would matter. Renaming fields is also out of scope. This fits the wider cleanup of redundant `ToString()` calls, temporaries and unused counters in other files. No test should see a difference. A round-trip of a contact through this update, checking that ContactLevel and NumOfContacts come back unchanged, would confirm that.